The handler that positions the check mark next to the status label creates a Graphics object on every call and never releases it. Repeated status updates leak GDI handles and can eventually exhaust them. The object should be freed after each measurement, while the check mark keeps its current placement.

Right now the handler calls CreateGraphics on the sending Label, measures StatusText.Text in StatusText.Font, and moves con_okpic to 56 plus the measured width, keeping its Y. The Graphics is a temporary that nobody disposes. It wraps a device context, so every call leaves one alive until the finalizer gets to it. Frequent status text changes then pile up GDI resources. I am wrapping the CreateGraphics result in a using block so it is disposed on return, and also if an exception is thrown. The measurement and the new Location stay exactly the same.

I could switch to TextRenderer.MeasureText and drop the Graphics entirely, but that measures text differently and could shift the check mark by a few pixels. Keeping MeasureString avoids changing the layout. The button_enableChanged painting handler in the connect control has the same Graphics.FromHwnd leak, so it gets the same using treatment. The SolidBrush and GraphicsPath created there are still not disposed. That is worth noting, but it is outside this fix. A test should check that the check mark still lands at 56 plus the text width, for example at x = 100 for 44 px of text.